The image conversion helpers in the camera wrapper no longer build. Building `RawImage` results and choosing the Bayer interpolation mode both still follow the old shapes of the shared types, which have since changed. The Mono8, BGR8Packed and RGB8Packed paths, including the Bayer demosaicing ones, need to compile again. They must return the same image data and metadata as before: width, height, channels, buffer size, row step and pixel format. The interpolation mode callers pick must still reach the eBUS converter. Until this is fixed, nothing that converts captured frames can ship.

Every conversion routine in this file ends the same way. It copies the converted buffer into a managed byte array and returns a new `RawImage`, passing named arguments: `imageData`, `width`, `height`, `channels`, `dataSize`, `step` and `pixelFormat`. The shared `RawImage` constructor now names its parameters `RawImageData`, `Width`, `Height`, `Channels`, `BufferSize`, `Step` and `PixelFormat`. Each of these calls therefore fails to resolve. The Bayer paths also assign `bayerInterpolation` directly to `converter.BayerFilter`. That only compiled while the parameter was eBUS's own `PvBayerFilterType`. It is now a different enum, probably one owned by the shared layer so that callers stop depending on the SDK, though I want to confirm that.

For the constructor calls I keep named arguments and only rename them. I could switch to positional arguments, but `Width`, `Height`, `Channels`, `BufferSize` and `Step` are all ints. Positional calls would compile quietly even if width and height were swapped or step and size were mixed up. Named arguments make the compiler check the mapping against the new signature. The values stay as they are. Mono8 outputs use one channel and step equal to the converted width. The three-channel outputs use width times 3. The two routines that build from an existing `rawImage` keep its width and height and pass their computed `newStep`, `outputChannels` and `outputPixelFormat`. `dataSize` simply feeds the renamed `BufferSize` slot.

For the Bayer filter I cast `(PvBayerFilterType)bayerInterpolation` at the point where the converter is configured. Keeping the SDK type at the boundary is the smallest change, and it matches how the other camera file handles its visibility enum. That file now casts `ee.Visibility` to `Visibilitys`, and it casts parameter nodes to `SolmetorParam`. A plain cast is only correct if the shared enum's underlying values match eBUS's values one for one. I need to check that before relying on it. If they ever drift apart, an explicit switch would be safer. For now the cast keeps both call sites identical. The existing comments already stress that `BayerFilter` is set before `Convert` on a converter created fresh for each call, and that ordering does not change.

The same renames have to happen at every `RawImage` construction in the file. That covers the Mono8 pair, the BGR and RGB Bayer pair, the two routines that rebuild from an input `rawImage`, and the last two RGB8Packed and BGR8Packed conversions. Missing even one keeps the build broken. Outside this file, the event handler now filters on `PortEventType.Error` rather than `Port_InvalidPort`, which is part of the same move to shared types. Other callers that construct `RawImage` or pass an interpolation mode probably need the same treatment, and I should search for them.

There are a few edge cases to watch. The integer casts of `convertedBuffer.Image.Width` and `Height` stay the same. The three-channel step is still computed from the converted width rather than the input width, which matters if the converter ever pads or crops. The `finally` blocks that release the native buffers are untouched, so cleanup order is preserved.

A test should run each public conversion on a small known frame. It should assert the returned `Width`, `Height`, `Channels`, `Step`, `BufferSize` and `PixelFormat` string: "Mono8", "BGR8Packed" or "RGB8Packed". For the Bayer paths it should loop over every value of the interpolation enum. It should check that the cast produces the intended `PvBayerFilterType`, and that conversion succeeds for each value without throwing.